The transaction and exception handling in this form is hard to read because of cryptic local names. Both the delete routine for the selected search-grid row and the routine that saves a bookmark's transaction hold their MySQL transaction in a two-letter variable. The save routine also calls a caught MySqlException by a short, awkward name. Anyone reviewing the commit and rollback paths has to stop and work out what these refer to. Please give them descriptive names. The behaviour of both routines must stay exactly the same.

Two methods here open a transaction on mySqlConnection, attach it to the shared cmmMySql command, and either commit or roll back. The first deletes the document picked in GrdTransSearch. On success it commits and shows a green notification. On failure it clears the command parameters, rolls back, stops tConnectionStatus and shows a red message. The second saves under transID, which may come from selBookmarkID. On success it commits and returns "|" plus the transID. On failure it closes drMySql if that is still open, rolls back, then tries an update and returns the message. In both, the transaction variable is called vt. In the second method's nested handler, the MySqlException is called sex. Neither name says what it holds, and the second invites a double take in a catch block.

The need is purely about readability. I'll rename vt to transaction and sex to mySqlEx. The new exception name follows the outer ex already used in that catch, so the nesting stays clear. I'm not wrapping the transaction in a using block or restructuring the rollback logic. That would change control flow, and the point here is to leave behaviour alone. A straight rename of local variables can't change what either method does.

What I do need to check is that every reference gets renamed within each method's scope. That covers the BeginTransaction assignment, the cmmMySql.Transaction assignment, the Commit, the Rollback, and in the nested catch both the SlipNote string.Format argument and the returned message. Any stray vt would fail to compile, so the build is the main guard. I also need to confirm that no other local or field named transaction is in scope in either method, so the new name neither shadows nor collides with anything. These are locals, so no other file should be affected.

There's no new behaviour to test. The existing expectations are what should be pinned down. A successful delete commits and notifies. A failed delete rolls back and stops the connection timer. A successful save returns "|" plus the transID. A failed save rolls back and returns an error message, and if the inner update throws a MySqlException, its message, with single quotes swapped for backticks, is written to SlipNote, and the unmodified message is returned.